Entry edit states go by different names in different places: Added, Synced, TobeDeleted, None, ConfrimedDelete, NotModified, Removed and others. This makes it hard to tell which values mean the same thing, and easy to compare against the wrong one. We want one consistent set of state names used everywhere entries and attachments are tracked or synced.

This view model checks EditState in four places. The reply/thread action and the related-entry action are hidden while the entry is still Added, because a local-only entry has no server identity yet. When an entry is opened, it is synced first if its state is not Synced. If the first EntrySyncResultInfos item then reports TobeDeleted, the entry is removed locally and navigation is skipped. Other view models and the attachment service express the same ideas with None, Local, Unedited, NotModified, Removed, ConfrimedDelete and so on. The enum is being reduced to one vocabulary (New, Unchanged, Changed, Deleted, DeletedOnServer), and every caller has to follow in the same step.

I am renaming the values outright rather than keeping the old names as aliases, because aliases would keep the ambiguity alive. Here the mapping is Added to New, Synced to Unchanged, and TobeDeleted to Deleted. The Deleted check only works if the sync code actually emits Deleted for a server-side removal, so that needs a look. It also needs a look whether stored entries persist the state by numeric value or by name, since a renumbered or renamed enum could misread existing offline data.

Tests should pin down three things. A New entry hides both actions. An Unchanged entry opens without a sync. A sync result of Deleted removes the entry and leads to no navigation.